In the mock server, two card operations are priced wrong. When a card is upgraded, feeding it a card of the same character should give double experience, but today every consumed card counts only once. When a card is enhanced, the coin cost depends on the enhance level of the card being used up, so a used card at enhance 0 costs nothing. The cost should instead follow the target's rarity and its next enhance level, matching what players are meant to pay.

In the upgrade path, for each consumed card I look up its raw exp with GetExpToUpgrade(tableDataConstantValue.expUpgrade). I add that to coinUse, then compute it again into p, which gets poured level by level into the target. I want the same-character bonus in one place. So I compute p once, doubled when the consumed card's GetDataCharacter.idCharacter equals that of dataPlayerMemberCardTemp, and add that p to coinUse. That way coin and exp stay in step. Doubling only the exp would leave coinUse charging the old amount. coinUse still counts exp the target cannot take once it is at max level, and the comment should keep saying so.

In the enhance path, coinUse is coinEnhance times the used card's rarity index plus one, times currentCardUse. currentCardUse is the used card's own enhance. That is the wrong card, and a zero enhance makes the whole thing free. I switch it to the target: dataPlayerMemberCard.dataMemberCard.GetIndexRarity plus one, times currentCardEnhance plus one. With the plus one, enhancing from 0 already costs something. I'm assuming currentCardEnhance holds the target's current enhance; I still need to check where it is set before this loop.

Tests should cover these cases. An upgrade with a same-character card gives twice the exp and twice the coin use of a card of another character. Enhancing a fresh target with a used card at enhance 0 costs coinEnhance times (rarity+1), not zero. The cost grows as the target's enhance rises.